When the background collection of the error package fails, the concern report dialog behaves badly. The failure is not traced, a half-built package may still be attached to the report, and sending or describing the report can crash when no product is set. Users should still be able to submit their concern without a package, and the failure should be logged for diagnosis.

Today the RunWorkerCompleted handler of errorPackageWorker ignores args.Error. It always sets PackageCreated to true and clears ErrorPackageBeingCollected. So when the worker throws, the exception is lost, and whatever partial Package exists stays in place and could be sent with the report. I want the handler to check args.Error first. If it is set, I trace it through Tracer.TraceException and set Package to null, so the report goes out with no package rather than a broken one. I still set PackageCreated and clear the in-progress flag in both cases. That re-queries the OK command, so the user is not stuck waiting for a package that will never arrive. I update the comment so it says "collection finished" rather than "package ready".

With the package possibly missing, Product may also be null on this path. Send and the description builder dereference Product.BusinessArea and Product.Vin directly, so I switch both to null-conditional access. ReportService.SendReport and AddNameValue then have to accept a null value. That still needs a look in the other files, and they probably change too. A test should fail the worker, then confirm that Package is null, the OK command becomes enabled, and sending works with a null Product.